The game test suite misses several behaviours players rely on. Holding and dragging on the play area should aim the cannon toward the touch, keep firing and charging coins while held, and stop spending the moment the touch is released. When another player at the table fires, their coin and gun-value labels, cannon angle and a visible bullet should all update. Catching a big fish should shake the camera. Without tests, regressions in these areas go unnoticed, so each needs a test.

The existing shooting test fires one shot, answers it with a ShootFish_Rs reply, and checks that the user's coin count drops by 100. Nothing covers continuous fire. I will extend that test: call Bullets.pressBackCollider, move UICamera.currentTouch.pos up and to the side, call dragBackCollider, and assert that the local muzzle in Bullets.Muzzles[Seat] has turned to a z angle strictly between 0 and 90. After 31 frames of holding I release and assert the coin count is at or below coins minus 400, meaning at least three more shots were charged. I use "at most" rather than an exact value so the test does not depend on the exact fire interval. I then record the balance, run 15 more frames, and require it unchanged, which shows that release really stops the auto-fire.

For another player's shot, I seat a second role at position 0 and send a SynShootFishRs with gold 4900, paoVal 200 and one paodan whose fPosition is "-452500". That string probably encodes -45.25 degrees, so the remote muzzle should read 360 minus 45.25 with one decimal of tolerance, since Unity wraps negative Euler angles. I also check both area labels and that the bulletPool count grows by exactly one, proving a bullet is spawned for the remote shot.

In the big-fish catch test, right after the bingo label shows 6000 and before the 150 frames pass, I assert CameraShake.getInstance().ShakeCamera is true, because the shake flag would likely reset once the effect ends. No production code changes here. These tests only pin down behaviour that should already exist.